The SDK list methods (customers, suppliers, employees, sales and purchase orders, stock journals and their lines, shipping info) each hard-code a default page size of 50. The default should come from one shared place so it is consistent and easy to change.

Right now every provider's GetListAsync declares its own `pageSize = 50` literal, including the customer provider's GetListAsync, which also takes an unused skip. Nothing ties these together, so changing the SDK's default page size means hunting down every literal and hoping none is missed. A value that drifts in one provider would quietly give callers different page sizes for similar lists. I'll point each default at a shared constant, UrlConstants.DEFAULT_PAGE_SIZE in the shared Application.Constants namespace, and add that using to each file.

A C# optional parameter default has to be a compile-time constant. That means the value must be a const, not a static readonly field or a config value. It also means the value gets baked into callers at compile time, so callers built against an older SDK keep the old number until they are rebuilt. Explicit pageSize arguments and the ignored skip stay as they are. Some doc comments still say "defaults are 1 and 50", so I should probably check those. A test should call each GetListAsync without pageSize and assert that the request's PageSize equals the constant.